Three problems in the motion controller's register handling. Offset2Address fails instead of returning -1 when asked about a register type the device has no map for. WriteCoils ignores a failed read of the surrounding coils and writes anyway, which can overwrite coils that share a byte with the target. Converting an address inside a segment to its Modbus address gives the segment's base address, so formatted names like R_2005 come out as R_2000.

Offset2Address takes registersLock with TryEnter and then indexes this.registers[regType] directly. If the type is not in the map, that indexer throws before Monitor.Exit runs, so the caller gets an exception instead of the documented -1, and the lock is probably left held. I will check ContainsKey inside the locked section, release the lock and return -1. TryGetValue would also work, but a plain check next to the existing indexer keeps the lock and release order easy to follow. The doc comment should say that an unknown type gives -1. The test will assert -1 for RegType.R at offset 0 on a device that only maps D.

WriteCoils reads the aligned byte range with ReadCoils before changing bits, but it throws away the result. On failure the buffer is still the freshly allocated, zero-filled array, so the write-back would clear neighbouring coils in the first and last bytes. I will keep the ModbusResult and return it unchanged unless it is Ok, so nothing is written. The segment lookup near the end matches the segment that contains the address but returns registerSeg.ModbusAddress, which ignores where the address sits in that segment. Adding address minus registerSeg.Start fixes it. RegFormatString(RegType.R, 5) probably depends on this lookup, so the test expecting "R_2000" becomes "R_2005". The 5000 case and the existing GetModbusAddress checks should still pass.